The parameter editor pane test locates its "Up" button through a lookup helper that belongs to the shared program fixture. This ties the test to that fixture. It should find the button on its own, and it needs its own recording messenger for error notifications.

Right now the test selects the third editor, checks that SelectedIndices is index 2, and then clicks the button that ProgramFixture.Find<Button>(pane, "Up") returns. The other test files are dropping their use of ProgramFixture's Find and Descendants in favour of local helpers. I want this file to stop reaching into that fixture for control lookup as well. My plan is a private static FindButton that walks parent.Controls recursively and returns the first Button whose Text equals the given text exactly, or null if there is none. I am not stripping "&" the way another file's helper does. That is fine as long as the pane's button text really is plain "Up", but I still need to confirm that. If the lookup returns null, the click will throw a null reference exception. That is acceptable in a test, but it is less clear than an assertion would be.

I am also adding a private RecordingMessenger that implements IMessenger and collects each notified exception in a list. This probably matches the one in ModulePartsTests, so error paths can be asserted here with Assert.Single. It needs List and Exception in scope, so the using directives should be checked. The sort test should keep pinning down a single ParamEditSortEventArgs with MoveDirection.Up.